Each technique's data export and binary loader decides what the WE2 mode means with its own set of mode constants. One technique treats the WE2-off case as "WE2_OFF", another as "FLOAT_MODE", another as "single_end". So a WE2Mode number set in the shared parameter UI can mean different things in different techniques. When that happens, the second-current column is added or dropped wrongly and the wrong WE2 parameter lines are written. Every technique should read WE2Mode against one shared definition, so the off, constant-potential, difference-scan, open-circuit and scan modes mean the same everywhere.

In this file, three places compare WE2Mode against the local E_WE2Mode values. The text export adds current_2 to every row unless the mode is WE2_OFF. The parameter export switches on the mode to write labelled lines, each with an English and a Chinese label: constant potential with its potential and sensitivity, common scan as "DifferenceScan" with sensitivity and difference potential, open circuit, and separate scan with sensitivity. The binary loader reads current_2 for each point unless the mode is WE2_OFF. The comments already say that the bin loader and the text export must use the same check. If they disagree, every point after the first is read with a shift.

The real problem lies across techniques. The neighbouring files each carry their own vocabulary: E_WE2Mode with FLOAT_MODE and DIFFERENT_MODE, MODEList constants, and CPParameter.cp_mode. Their numbering probably does not agree, so the same stored WE2Mode can be "off" for one technique and "scan" for another. I could tidy each local enum so the numbers line up. But that keeps several definitions that can drift again. I'd rather point every technique at one shared enum, ALLConfig.WE2_mode, with the members off, constant_potential, different_scan, open_circuit_potential and scan. In this file, WE2_OFF maps to off. WE2_ON_CONSTANT_POTENTIAL maps to constant_potential. WE2_ON_COMMON_SCAN, which is already labelled "DifferenceScan", maps to different_scan. WE2_ON_OPEN_CIRCUIT_POTENTIAL maps to open_circuit_potential, and WE2_ON_SEPERATE_SCAN maps to scan. I keep the casts to int, because WE2Mode is compared as a number here. In the NPV file's width checks it is compared as a float, so the cast there goes to float.

The main edge case is stored data. Binary files already on disk hold whatever number the old enum assigned. If ALLConfig.WE2_mode gives off a different number than E_WE2Mode.WE2_OFF did, older files would load with the wrong point width. I still need to look at both definitions, and decide whether a translation on load is needed. Any value outside the known modes still falls to default in the parameter export and adds no WE2 lines. In the width checks, any value that is not off still counts as two-current data. The change also does nothing about WE2Sensitivity being used as an index into sensitivity_list. A bad value there still throws, as before.

Every place that sets or reads WE2Mode has to move together. That includes the other techniques' exports and loaders, and probably the parameter UI that writes the mode. Otherwise some code will still produce the old numbers. Once nothing references E_WE2Mode, MODEList's WE2 constants or CPParameter.cp_mode, they can probably go, but I should search for leftover uses first.

A test should save and reload data in each of the five modes. It should check that off gives two columns per point and every other mode gives three, and that the reloaded points match the saved ones exactly. It should check that the parameter export writes the expected WE2 lines for each mode and none for off. It should also load one binary file written before the switch, to show that the width check still reads it correctly.